In the test shell, a mini game hides the map and its camera. The only audio listener sits on that map camera, so while a mini game is open no listener is active. AudioManager plays every sound at the active listener, so mini game sounds probably go wrong or go missing. Sound should keep working whether or not a mini game is open.

Separately, `show` can list panels, the scene or audio, but it cannot inspect one object. Mini game tests need `show <path>` to print that object's active subtree with each object's position and rotation.

Today the host builds a UICamera that carries only a Camera, and puts the AudioListener on "Main Camera" next to ProCamera2D. When a mini game opens, the map and its camera are hidden, and the listener goes with them. Because AudioManager plays at the active listener, sounds have nowhere sensible to play. The UI camera is the one camera that stays active in both states. Moving the single listener there fixes this without toggling listeners on panel open and close. Keeping a listener on both cameras would leave two active at once whenever the map shows, which is probably worse. I'll note why the listener lives there in a comment. Tests that read `show audio` output during a mini game should then see sounds playing.

For inspection, the `show` handler goes to the SceneUIRoot tree for one keyword (probably "scene"), to ShowAudio for "audio", and to ShowPanels otherwise. I'll add a branch for any other first argument. It resolves the argument with FindPath, reports "no such object: " plus the path when nothing matches, and otherwise prints that subtree. PrintTree gets an optional geometry flag, false by default, and passes it down the recursion. Existing `show` and scene output therefore stays byte-for-byte the same, and current string assertions keep holding.

With geometry on, each line gets a position. For RectTransforms that is anchoredPosition, the layout value UI code works with; for other transforms it is localPosition. Values are formatted "0.#" with the invariant culture, so output doesn't change with machine locale. Rotation is the z euler angle, rounded and taken mod 360, and printed only when it is nonzero. That way an angle that rounds to 360 counts as unrotated. A negative turn shows as its positive equivalent, such as 270, because localEulerAngles reports 0 to 360. PrintTree still returns early for an inactive object, so asking for an inactive path prints nothing rather than an error. That is acceptable for now. Tests should check that a dragged puzzle piece's printed pos matches its expected spot, and that the unknown-path error appears.